The project, general and flow status enums have been consolidated under new names. The client legal document create handler still refers to the old project statuses (New, OfferSent, RejectedOffer, WonOffer), to GenericStatus, and to GenericFlowStatusEnum.Active, so it no longer builds. The handler must work again against the current enums. Client information must be accepted in the same four project states the supplier handlers now allow. The existing not-deleted and active checks must keep their meaning. A newly created client legal document must start at the beginning of the approval flow rather than already being in force.

Today the create interactor rejects the request unless the project's EntityStatus is one of four members, New, OfferSent, RejectedOffer or WonOffer. The rejection throws a GeneralException that includes the status description. The handler then loads the logged user, the legal document type and the legal document status, each filtered to rows that are not Deleted. It also requires an Active currency. Each of these filters casts the entity's Status and a GenericStatus member to int and compares them. Finally it builds the document with Status set to GenericFlowStatusEnum.Active.

The enums it depends on have been reorganised. ProjectStatusEnum now uses a flow vocabulary: Draft, Approved, ApprovedWithException, Rejected, Hold and Canceled. The general catalog status is GeneralStatusEnum. The neighbouring handlers are being moved the same way. The supplier create and supplier document update handlers both restrict to Draft, Approved, ApprovedWithException and Rejected. So the fix here is to bring this handler onto the same names, not to invent a new rule.

For the project gate, I will use those same four states: Draft, ApprovedWithException, Rejected and Approved. Keeping the client create path aligned with the supplier create path means a project that accepts supplier data also accepts client data. That is less surprising than each handler having its own list. I could instead compare raw integers or keep aliases for the old member names. Either would hide which state is actually meant, and the other handlers already name the members directly. For the not-deleted and active filters I will swap GenericStatus for GeneralStatusEnum and keep the int casts as they are. The comparison then stays the same shape; only the enum type changes.

The new document's initial status changes from GenericFlowStatusEnum.Active to Draft. The update handler only treats a document as locked when it is Approved, and non-admins can edit anything short of that. So a freshly created document probably belongs at Draft, where it can still be edited and later approved. The related currency filter stays Active, with GeneralStatusEnum.Active taking the place of the old member.

The cast comparisons depend on the numeric values of GeneralStatusEnum.Deleted and Active. These must match what is stored in the User, LegalDocumentType, LegalDocumentStatus and CurrencyType tables. The update handler replaced a literal 3 with GeneralStatusEnum.Deleted, which suggests Deleted is 3, but I still want to confirm the values in the enum definition. The same goes for the numeric value of GenericFlowStatusEnum.Draft and whatever reads ProjectClientLegalDocument.Status downstream. Any listing or report that filtered on the old Active flow status probably needs a look, because new documents will no longer appear under it. Every other reference to the removed members across the solution also has to move, or the build will still fail.

Tests should cover several things. Creation should succeed for a project in each of Draft, Approved, ApprovedWithException and Rejected. For Hold and Canceled it should fail with the "no se le puede agregar información del cliente" message carrying the status description. The saved document should have Status equal to GenericFlowStatusEnum.Draft. A deleted logged user, a deleted document type and a deleted document status should each produce the existing errors. A currency that is not Active should be rejected, and an Active one should be accepted.